For the 鉄蓋 round 桝 kinds (丸50・鉄蓋 and 丸70・鉄蓋), Coこわし repaired only to 縁塊 (補修範囲 1) comes out too high. The quantity also counts the 底板 part, while the formula text reads "Co蓋＋縁塊" and names only two parts. The total should sum just 蓋 and 縁塊 so that the number matches the formula printed on the 精算 output.

In the 桝上部 calculation, the else branch sets Co量 to 蓋Coこわし量 + 縁塊_口環Coこわし量 + 底板Coこわし量. In the same branch, 工式 is "Coこわし量＝Co蓋＋縁塊", and 工数式 formats only the 蓋 and 縁塊 values plus the total. So whenever 底板Coこわし量 is non-zero, the printed formula does not add up to the stated result. The text and the 工数式 already describe the intended sum, so I fix the arithmetic by dropping the 底板 term. I leave the strings as they are. I should still check the other branches of this computation for the same kind of mismatch.

The existing test 桝上部の鉄蓋丸桝のCoこわしは式に書いた部分を足す only covers 補修範囲 2 for kinds 4 and 6, where all three parts are expected at 0.010 each. I add range-1 cases for both kinds, expecting the 工数式 "0.010＋0.010＝0.020" and the quantity "0.020". I also update the summary comment to cover both ranges. I should probably confirm that range 1 for these kinds actually reaches this else branch, which the new cases will exercise.